When saving customer-to-RM group mappings fails, the routine still reports success even though it rolls back the transaction, so callers believe the save worked. Also, audit records for plain mappings can carry an audit type left over from an earlier loop iteration. Both should be accurate.

In the save routine, the failure branches set blnRetVal to true and then, when createTransaction is true, call oConn.RollBackTransaction(). The caller therefore gets "success" for work that was undone, which hides the error. This happens in two separate else branches. Both should return false, and the rollback should stay as it is. I won't try to restructure the error handling. The intent is clear, and the bug is only the wrong value.

Inside the mapping loop, strAuditType is set in one branch. The other branch builds sRetComment from objRMGroups.ParentGroup and IA_CustomerMap[m].RM_Group_Name, but strAuditType keeps whatever value an earlier iteration gave it. I'll clear it at the top of that else branch. Whether the later code then fills it correctly in both ParentGroup cases still needs a look.

Tests should check three things. A failing save returns false. The transaction is rolled back only when this method created it. A mixed list of mappings records the correct audit type for each entry.